The job tests check that footstep trails and dead bodies land in the right places, but not that the controller keeps each download's reply apart. If the trails reply overwrote the forests reply, or the bodies list overwrote the forests list, these tests would still pass. I want the trail and body tests to also confirm that each kind of data is stored separately and left intact.

The trail test starts with the forest lines, clicks through the intro and waits. It then checks that two generateFootsteps objects exist with the expected positions and looks at their particles. The body test checks that the corpse sits on terrain under its coordinates. Neither test looks at the HSController, which probably holds the forest, trail and body replies in separate fields: compiledCoords, compiledCoords_trails, coordsAsStringsArray and coordsAsStringsArray_bodies. A mix-up between those fields could still leave the scene looking right, so it is the stored state itself that needs to be checked.

In the trail test I will fetch the controller with Play.Get and assert the exact raw trail reply, "1,1,1;0,0,0;2,1,2\n3,1,3;4,1,4;". It keeps the 0,0,0 entry, which the positions assertion shows does not reach the first trail. I will also assert that compiledCoords still equals the forest lines joined with "\n". In the body test I will assert that the body array is exactly "5,3,-5" and that the forest array equals the forest input. These checks pin down that one field never takes another's data. I am adding them to the existing scenarios rather than writing new tests, because those runs already fetch more than one kind of data at once.